Purging an imported package that holds two or more charts hangs: each chart's delete reads the chart on a second connection, which waits behind the deletes that the purge's own transaction has already made. Saving a chart under a new name should also reliably give a new chart while the source keeps its name. Both jobs should finish promptly within their single transaction.

DeleteChart loads the full ChartItem through GetChartItem(chartIID, null, null) before it begins or joins a transaction. That read runs on its own connection. When a caller such as the package purge passes in a transaction that has already deleted an earlier chart, the read probably blocks on those uncommitted rows until a timeout. I will move the lookup inside the try block and run it on t. I only need the chart's class to pick the op, so I select ChartClassIID from Chart and build the item with ChartItemFactory.Create. That item carries no loaded data, so OtherInformationDelete takes chartIID instead of the item. Each op's override has to change with it. If the chart row is missing, the factory probably returns null, and the existing null check skips the extra cleanup.

In the save-as path, the code currently overwrites item.IID with a new Guid (or with coverIID) and then hands AlterIID the old id. Instead, I will pass coverIID.ToString() and leave the reassignment to AlterIID. That means AlterIID must treat an empty Guid as "make a new one", which still needs a look. Tests should pin down two things. First, purging two package charts finishes quickly, returns 2, and removes both charts and the package. Second, save-as yields a new chart while the source's name stays unchanged.